Image fields in clinical record forms are not recognised when their tag uses a separator followed by a one- or three-digit number, as in "c12#5a" or "c12_123a". Tags without a separator, such as "c1205a", must keep working. Also, when no attribute matches the extracted description and number, loading the image crashes the request instead of leaving the field without an image.

Right now the "img" case parses the element's HTML with the pattern c(\d+)[#_]?(\d{2})([a-zA-Z]). The separator is optional, but the number after it must be exactly two digits. So "c12#5a" and "c12_123a" fail to match, and those fields never get their image. I can't just loosen that group to \d{1,3}. Without a separator, \d+ is greedy, so the split of a run like "c1205a" between the first number and the second becomes ambiguous. My fix is to name the separator group and use a .NET conditional: with a separator, accept one to three digits; without one, keep exactly two. The capture numbering does not change, though. Because the separator is a named group, .NET numbers the unnamed groups first, so the code that reads tagMatch.Groups still needs a look to confirm the indices it uses.

In the method that fetches the image, BuscarAtrPorDscNumAsync can return null, and then atr.AtrFormtab throws. With the new pattern, more tags will reach this lookup. I'll return early when atr is null so the field is simply left without an image. That is the narrowest change, though it does not match how the surrounding comment describes the lookup. The int.Parse of AtrFormtab and the null dereference of img stay as they are, and I'll update the comment to say so. Tests should cover "c12#5a", "c12_123a", "c1205a", a four-digit number after a separator (which should not match as a whole), and a missing attribute.